The scene-building code for the shooter creates a lot of text labels: the enemy life counter, the coin display, the debug readouts, the timer, and the shop's cost and type labels. Most of them start empty and are filled in at runtime. Every one of these calls still has to pass an explicit empty string for the text. That is noise, and it buries the few labels that actually carry fixed text, such as "Tap to start", "SHOOTER" and "Reload". I want labels that start blank to be created without restating that they are blank. Labels with real text, and the objects they produce, should stay exactly as they are.

Right now the static helper Label in Game takes a name, an x and y position, a parent Transform and a text string. It makes the object through Make at depth -1 under that parent and adds a TextMesh whose text is set from the argument. The text parameter is required. So every caller passes something, and most pass "". That covers the enemy's LifeCounter, the gameController's PlayerCoins and the debug labels for bullet level, bullet type, pet level, pet type and Timer. It also covers the shop's AvailableCoins, PlayerBulletType, PlayerBulletUpgradeCost, PlayerPetType and PlayerPetUpgradeCost. Only StartGameLabel, GameLogo and ReloadButton pass real text.

The need is readability, not behaviour. The empty strings add nothing, because these labels are presumably overwritten by the game controller, shop and enemy code once the game runs. My simplest fix is to give text a default value of "" in the Label signature and then drop the trailing "" from every call that passes it. Since the default equals what callers pass today, each TextMesh starts with exactly the same text as before.

I could instead add a separate overload without the text parameter that forwards to the full one. But that means two methods to keep in sync for a one-line helper, and C# optional parameters express the same thing directly. Another option is a nullable text with a null check. That would change what TextMesh.text holds for blank labels, and anything reading those labels might print differently, so I avoid it. The default stays exactly "".

For edge cases: text is already the last parameter, so making it optional needs no reordering. The calls that pass positional values like -1.5f, 4 or 1 for y still bind the same way. The three labels with real text are untouched. Label is private to this static class, so no outside caller can depend on the required parameter.

In another file, which drives the game from standard input, I am tidying up at the same time. That code reads "down", "key" and other commands and then prints each shown object's name, position and either its TextMesh text or, if it has an enabled renderer, its material name in brackets. I am inlining the KeyCode declaration into the Enum.TryParse call, since nothing outside that branch uses it. I am also folding the two Console.WriteLine branches into one by first choosing what the object looks like. The printed format stays the same: an object with a TextMesh prints its text, even when empty, and an object with neither printable piece prints nothing. Because the default keeps blank labels as "", that output for LifeCounter, PlayerCoins and the rest should match what it printed before.

A test should pin down that the output of the stdin-driven loop is identical before and after for a fixed input script. It should check the blank labels, which still appear with their name and position followed by empty text, and the text-bearing ones like "Tap to start". A direct check is also worth having: creating a label without a text argument should give a TextMesh whose text is the empty string, not null.